The seeded class groups are inconsistent. Several entries share the same ClassGroupId, "Kelas VIII--A" reuses 7, and "Kelas VII-C" appears twice, so the database gets an extra group and groups do not end up under the ids they are listed with. Each seeded class group should appear once, under its listed id. Separately, every new deployment gets the same built-in administrator password. An operator should be able to supply their own through the SPS_ADMINISTRATOR_PASSWORD environment variable, keeping the current default when it is not set.

Both seeding classes build the ClassGroup list by hand. In that list, "Kelas VIII--A" carries ClassGroupId 7 and "Kelas VIII-B" carries 8, which are ids already used by earlier groups. "Kelas VIII-C" and a second "Kelas VII-C" both carry 9. The comment in one seeder says whether this matters depends on how the key is configured. The seed count of 46 probably reflects the duplicate VII-C being stored as its own row. I plan to fix the data rather than lean on key generation. I will drop the duplicate VII-C and renumber the later groups so the ids run on without gaps: VIII--A becomes 10, VIII-B 11, VIII-C 12, IX-A 13, IX-B 14, and the rest follow. Then the listed id and the stored id agree. Both seeders need the same edit, and the stale comment should go.

For the administrator, the seeded User hashes a fixed "Password123" with Security.GetHashString. I will read SPS_ADMINISTRATOR_PASSWORD and fall back to the current literal when it is null. That way nothing changes for anyone who does not set it. The value still goes through GetHashString, so login keeps working as before. I am keeping this to an environment variable because the seeders have no other configuration input I can rely on. Both seeders must read it the same way.

The tests should check these points. The class group count drops from 46 to 45. Ids 7 through 10 hold VII-A, VII-B, VII-C and VIII--A in that order, and Find(16) returns "Kelas X-1", which shows the renumbering carried through the whole list. For the password, the test starts from a fresh data directory so seeding runs again. It sets the variable, asserts that the single user's hash matches, and clears the variable in a finally block so no other test sees it.